The DSL linter should catch a malformed session time. Today a spec whose session opens at "9:3o" (a letter o where a zero belongs) probably passes lint_dsl_json and only fails later, or silently misbehaves. The linter should reject it with an error that names session.open, so users can see which field to fix. Separately, the debug-outputs test seeds its strategy and indicator through raw SQL with fixed ids. That skips the validation real callers go through. The test should create both through the public tools, so it covers the path users actually take.

The lint test is a theory over spec strings, each with an expected ok flag and an error fragment. It already covers a shift with a zero-minute offset, which must mention "offset", and an unknown kind "lag". Nothing in it touches the session block. A session open time like "9:3o" looks like a time at a glance but is not one. If the linter only checks the expression tree, or parses the time loosely, this typo reaches generation. I want a case that feeds exactly that string, wraps a plain minute expression so nothing else can fail, and expects ok to be false with an error containing "session.open". Matching on the field path rather than the full German message keeps the case robust if the wording changes. It still proves the error points at the right field. If the linter does not yet validate session times strictly, that needs fixing alongside the test.

The debug-outputs test currently inserts a strategy with id 900 and an indicator with id 901 directly, with hand-written config_json, option_symbol 'SPXW' and accuracy_ms 60000. That has two problems. Fixed ids can collide with rows other tests create in the shared fixture. The raw insert also bypasses create_strategy and create_dsl_indicator, so the test never checks that an indicator carrying dslSpec plus debugOutputs can be created the way a user would create it. I'd rather call create_strategy with the name and the two backtest dates, then create_dsl_indicator with the strategy id, name and the config string. I'd read the ids from the results and thread them into generate_indicator_values, list_indicator_debug_outputs and get_indicator_debug_values. I need a small helper that pulls the created id out of a tool result, and I still need to check whether one already exists in this test class.

This route raises a few things I still have to confirm. The insert set the symbol to 'SPXW' explicitly, while the tool call passes none. I need to look at how create_strategy handles a missing symbol, since it rejects a blank one. The insert also set accuracy_ms to 60000, and the expected counts assume one-minute points. So create_dsl_indicator's default accuracy must match, or the call has to pass it. create_dsl_indicator must also accept the wrapped shape with both dslSpec and debugOutputs as its dsl_json, and store it so the debug outputs survive. The dates "2024-01-02" and "2024-01-03" are plain YYYY-MM-DD with the end after the start, so they fit create_strategy's date checks.

The assertions themselves stay as they are. Generation still has to report 36 debug rows upserted. The outputs list is still ema3, mean3 and prev_day, each with a count of 12. The day-2 09:30 to 09:31 values are unchanged: prev_day gives day 1's values, mean3 averages three points, and ema3 uses k=0.5 seeded at the first value. The debug name is still passed with surrounding spaces, which pins trimming on lookup.

Together, the two tests pin a lint error naming session.open for a garbled session time. They also pin that a DSL indicator with debug outputs, created only through the public tools, yields the same debug rows and values as before.